Two problems on the splash screen. First, comparing version strings of different lengths misbehaves. When the first version has more parts than the second, such as "1.2.1" against "1.2", it fails on a missing part. Comparisons meant to treat a shorter version as having zero-valued parts should work instead. Second, picking a server records the wrong server id for the game. It should record the id that server's own data declares.

The version comparison loops only over the parts of the first string and indexes the second with the same counter. If ver1 has more dot-separated parts than ver2, indexing vc2 runs past its end. If ver1 is shorter, extra parts in ver2 are ignored, so "1.2" and "1.2.5" compare as equal. I loop to the longer of the two lengths and treat a missing part as 0. That makes "1.2" equal "1.2.0" and less than "1.2.1". I also parse each part once into n1 and n2 instead of calling parseInt twice per comparison. Tests should cover equal lengths, each side being longer, and trailing zeros.

In the server selection code, m_game.serverId is set from the loop or list index i. That is only a position in the list, not the server's identity. The server entry already carries a "serverId" field, so I convert that with Convert.ToInt32. I should check that every server entry actually provides "serverId"; otherwise the conversion will fail or yield 0.